The location behaviour sets up a pick point and a mid point, but it does not yet place a drop point. A drop point is wanted, positioned and rotated like the pick point, so that each location has a destination too. The tests and the console demo should confirm it.

Right now the location behaviour test checks the time scale, the PickPoint and MidPoint positions, the PickPoint rotation of (270, 0, 0), and the "Timer" and "Mid" PlayerPrefs values. Nothing covers a drop point, so a separate DropPoint needs its own transform. The console runner prints pick and mid, and it should print drop in the same form so I can see the values directly. The behaviour code that creates and places the point lives in files I still need to look at and update.

I'm treating the drop point as a sibling of PickPoint and not deriving it from MidPoint. It needs its own position, (1123.2, 15.1, 738.9). That shares the y height of 15.1 with the other points but differs in x and z. Its rotation should match the pick point's (270, 0, 0). The test should pin down both the exact position and the rotation. It should also keep the existing assertions, so that adding the drop point doesn't disturb the timer or the mid values.